Saving a WELRANO_HIERARCHY_pull_pq entity through this path picks insert or update from the flags copied off the incoming entity, not from whether a row already exists. Existing rows get inserted twice or not updated, and deleted entities with no row get recreated. Save should insert only when nothing was found.

Right now the method looks up an existing instance with Find on entity._pk(), creates a fresh WELRANO_HIERARCHY_pull_pq if nothing comes back, and then runs CopyAll and CopyFlags from the entity before calling Save. Save therefore goes by the entity's own _isNew and _isDirty. Those flags can disagree with the store. An entity flagged new whose key already matches a row will attempt a second insert. A clean entity that matches a row may never be written. A deleted entity with no row can end up inserted. The comment already warns that _pk may generate a key for an unsaved entity, so the flags and the lookup can differ.

I still keep CopyFlags for everything else, but I record whether Find returned something and override the two flags after copying. _isNew becomes true only when nothing was found and the entity is not deleted. When a row was found, I set _isDirty so Save updates it. I override instead of dropping CopyFlags because the other copied flags, _isDeleted probably among them, still have to reach Save. Tests should cover four cases: a found row with a stale _isNew gets updated and not inserted, a missing row gets inserted, a deleted entity with no row is not recreated, and a clean entity that matches a row still gets updated.